When a user sends a picture message or another talk message, the registration time put into the outgoing message comes from a cast of Master to MasterProfile. If Master is not a MasterProfile, that cast gives null and the send throws. The registration time should be read from Master directly so messages send reliably.

Two places in this talk code fill a message payload from Master: the picture-message data and the other info object. Both set CreateAt through (Master as MasterProfile).CreateAt, while every other field (Name, Id, WealthLevel, Flag) is read straight off Master. With an "as" cast, any Master that is not a MasterProfile yields null, and reading CreateAt then throws a NullReferenceException partway through building the message. Since the other fields are already read without a cast, Master's type probably exposes CreateAt too. I still need to confirm it does and that it returns the same registration time MasterProfile does.

I'll read Master.CreateAt directly at both sites and not add a null-check fallback, which would hide the problem and send a default time. Nothing else in this file needs to change. A test should build a message with a Master that is not a MasterProfile and check that CreateAt matches the master's registration time and that no exception is thrown.